When a correction pass over the symbolizer matches is cancelled, the loops keep formatting and correcting every remaining match anyway. Cancelling therefore has no visible effect until all the work is done. Cancellation should stop the pass promptly so the user regains control and no more edits are applied.

There are two loops. In the first, a foreach walks `matches`, calls `FormatRange` on each `MatchRecord` and passes the result to `HandleCorrectionResult`. In the second, a while loop moves an index `i` through `matches` while `i >= 0 && i < matches.Count`, finding the next correctable match before it corrects the current one. Neither loop checks `cancellationToken`, which seems to be in scope already. The token is probably only looked at outside these loops, so a cancel request is ignored for the whole batch.

The smallest fix is to check `cancellationToken.IsCancellationRequested` at the top of each iteration. In the foreach that means a break. In the while loop it becomes one more term in the condition. I prefer this to `ThrowIfCancellationRequested`, because throwing would change how callers see cancellation, and the code after each loop would then be skipped. Checking between matches means a match already being handled finishes, so I never leave a half-applied correction.

I still need to look at what runs after each loop, to confirm that a partial pass leaves a consistent state. A test should cancel the token after the first match and check that no later matches are corrected, in both loops.